The credits screen's click and "Back" handlers are hard to read. Each one moves the "creditos" and "menu" objects horizontally, and the lines are buried in throwaway variables. These have single-letter names like b, c, d, e, f, g, h and i, and they are chained into assignments whose results are never used. I want both handlers rewritten so that a reader can see at a glance which object moves to which x position. The behaviour must stay exactly the same, because the menu and credits swap relies on it.

Right now OnMouseDown reads the position of the GameObject named "creditos" into a local Vector3 and sets its x to 0 by way of an int and a float temporary. It writes the vector back, then does the same for "menu" with x set to 100. The Back button branch in the GUI code mirrors this: "menu" goes to x 0 and "creditos" to x 100. The flags guiOpenMenu and guiOpenCreditos are then toggled and the button sound is played. The logic is fine. The problem is that it is wrapped in unused chained assignments such as "transform.position = g = c" and "c.x = f = b", which hide the intent.

I'll keep the read, modify and write-back pattern. Transform.position returns a struct copy, so assigning to position.x directly would not compile. I still need a local copy whose x I change before assigning it back. I'll name the copies creditosPos and menuPos so each block says what it moves. The int-to-float widening from b and d becomes a plain literal 0 or 100 assigned to the float x, which gives the same values. I'm deliberately not caching the GameObject.Find results or bringing in a helper. That would be a separate change, and I want this one to stay a pure readability cleanup with the same calls in the same order.

The order matters a little. Within each handler, the object moved to x 0 is still updated first, then the one moved to x 100. The flag toggles and the audio Play call come after the moves, unchanged. The y and z components are still taken from the current transform, so only x changes. If Find returns null for either name, behaviour is identical to today, since the same lookups run at the same points. Nothing outside these two methods needs to change.

For testing, a play-mode check should click the credits object and assert that "creditos" ends at x 0 and "menu" at x 100, with y and z unchanged. It should also check that guiOpenCreditos is true and menu.guiOpenMenu is false. Pressing Back should reverse both positions and both flags.